The grid control re-raises several of Avalonia's DataGrid events (beginning edit, preparing a cell for edit, edit ending, column display-index changed, column reordered, row loading and unloading) under hidden "new" events, with its own event-argument classes. Those classes copy Avalonia's ones field for field. The result is two parallel sets of events, and which set a handler receives depends on the declared type of the reference it subscribed through. The grid should expose Avalonia's own events and argument types, keep the existing BH names working for callers, and still let CanCellEditing cancel an edit before BeginningEdit is raised.

Right now the constructor of BHDataGrid subscribes to base.BeginningEdit, base.PreparingCellForEdit, base.CellEditEnding, base.ColumnDisplayIndexChanged, base.ColumnReordered, base.LoadingRow and base.UnloadingRow. For each one it builds a BH args object and raises a same-named event declared with `new`. For BeginningEdit it first raises CanCellEditing and only raises its own BeginningEdit if that was not cancelled, then copies Cancel back onto the base args. For CellEditEnding it seeds the wrapper's Cancel from the base args and copies it back afterwards. The BH argument classes have the same constructors and properties as Avalonia's DataGridBeginningEditEventArgs, DataGridPreparingCellForEditEventArgs, DataGridCellEditEndingEventArgs, DataGridColumnEventArgs and DataGridRowEventArgs, with BH aliases standing in for the column, row and edit-action types.

The trouble comes from the `new` events. A handler attached through a DataGrid-typed reference gets Avalonia's event and its args. A handler attached through a BHDataGrid reference gets the copy. A base-level BeginningEdit subscriber also fires regardless of CanCellEditing, because the wrapper is only one of the base event's handlers and the base event calls them all whatever Cancel is. Every event also allocates a second args object, and BeginningEdit and CellEditEnding shuttle Cancel back and forth. None of this adds behaviour except the CanCellEditing step.

My plan is to make the BH argument names global using aliases for Avalonia's argument types, next to the existing aliases for the column, cell and edit-action types. Then I delete the duplicate classes and the `new` events together with their constructor subscriptions. Code that names BHDataGridRowEventArgs or subscribes to LoadingRow keeps compiling, and it now gets the base event directly.

The one piece with logic is the CanCellEditing gate. Rather than keep a base.BeginningEdit subscription, I'll override OnBeginningEdit, which takes the aliased args type. The override raises CanCellEditing with the same args object and calls base.OnBeginningEdit only when Cancel is still false. Since the base method is what raises BeginningEdit, a cancelled edit now never reaches any BeginningEdit subscriber, whatever type they subscribed through. That is stricter and more consistent than before, and Cancel stays on the args the grid inspects, so the cell remains read-only.

I'm leaving CellEditEnded and CellPointerPressed wrapped, though only CellEditEnded's BH args carry something Avalonia's do not: the ended-with-Enter flag. I'll reword the class summary to name what the fork actually adds. Callers still need a look. Any handler that relied on BH-specific members, or any code that constructs the removed classes with different parameters, has to line up with Avalonia's types. CellEditEnding handlers now set Cancel on the real args instead of a copy, which should behave the same. Some of those types are probably built elsewhere with `new`, and their constructors should match, but that needs checking. Nearby unused members in other controls can go in the same sweep.

A test should check four things. First, cancelling in CanCellEditing keeps the cell out of edit mode and BeginningEdit is not raised. Second, when CanCellEditing leaves the edit alone, BeginningEdit receives the very same args instance. Third, cancelling in BeginningEdit still blocks the edit. Fourth, LoadingRow, UnloadingRow, ColumnReordered and CellEditEnding handlers attached through a BHDataGrid reference fire exactly once, with the same args a DataGrid-typed subscriber sees.